Tidy up some needlessly verbose code in the spreadsheet import page and its helpers. Some locals exist only to be returned or tested once, and some calls wrap a single argument in an array. Behaviour must stay exactly the same. The aim is code that is easier to read and maintain.

In the import page, the code that makes sure the temp folder exists stores the result of Directory.Exists in a local oddly named directoryInfo, which is really a bool. It then tests the negation to decide whether to call Directory.CreateDirectory. GetHeader trims the header cell's text into headerValue and returns it right away. Neither local adds meaning, and the misleading name is worse than none. I'll inline both. Server.MapPath(TempDirectory) is already evaluated twice in the current code, so inlining changes nothing there. The surrounding try block and the file path built from a Guid stay as they are.

The same cleanup applies in two other places. In the helper that validates the spreadsheet format, OrderBy is given a one-element string array. In the macros code, ClassStructureInfo.GetColumns gets the same treatment. Both probably accept params arrays, so passing the string directly should compile to the same call. I still want to check the overloads so I don't end up on a different one. No behaviour changes, so header reading and temp-file creation should work as before.